The constellation screen shows nothing for Bennett, Diluc and Fischl. Their C1 through C6 entries are missing from the constellation data, while other characters already have theirs. Please add all six constellations for each of these three characters: name, icon, level label and description text. Key them by the same localized character name that the rest of the app uses, so that lookups from the character pages find them. This matters because these characters are also getting talent and build data, and a page with talents and builds but no constellations looks broken.

The partial class ConstellationData already holds constellation entries for some characters in an initializer that ends just before the class closes. Nothing in it covers Bennett, Diluc or Fischl. When the app asks for their constellations by character name, it finds nothing. The need is plain data, not a logic fix: each character needs six Constellation objects with Name, Icon, Type and a list of IFormattedText descriptions.

I'll add a member to this part of the class that returns a Dictionary<string, List<Constellation>>. The keys come from App.GetResources().GetString(Resource.String.character_bennett), and the matching strings for diluc and fischl. The other data classes changing alongside this one, for talents and character builds, use the same key pattern, so the character pages can look up all three kinds of data with one localized name. I'm making it an expression-bodied method that builds a fresh dictionary, not a static field. The resource lookup then runs when the method is called, which is probably after the app and its resources are ready. A static initializer might run earlier than that. Each call allocates a new dictionary, but the data is small and is probably read once per screen.

I could instead push these three characters into the existing initializer above. I'd rather keep them in their own block that matches the shape of the talent and build additions. Whoever merges these dictionaries into the final lookup still needs a look, though. I have to confirm that this method is actually called and its results combined with the existing data. I also have to confirm that no other part of the partial class already declares a GetData with the same signature, since that would fail to compile.

The content needs care. C3 and C5 always raise a skill's level by 3, up to a maximum of 15, and they must name the right skill for each character. For Bennett that is Passion Overload at C3 and Fantastic Voyage at C5. For Diluc it is Searing Onslaught and Dawn. For Fischl it is Nightrider and Midnight Phantasmagoria. Some descriptions that run to two sentences are split into separate SimpleText items so they render as separate lines, which matches how the talent data builds its descriptions. Numbers in the text have to match the game as written: Bennett's 20% of Base ATK and 70% HP threshold, Diluc's 15% and 50% HP condition, Fischl's 22%, 200%, 222% and 30% multipliers.

Every icon refers to Resource.Mipmap.cons_bennett_c1 through cons_fischl_c6. Those eighteen mipmap assets have to exist, or the build fails. The three character name strings also have to be present in the string resources. Because the dictionary uses collection-initializer Add calls, two names that resolve to the same localized string would throw at runtime. The names here are distinct, but any merge with the older data must also avoid adding a character twice.

A test should build the dictionary without throwing. It should check that it holds exactly the three keys, and that each list has six entries with Type running C1 to C6 in order. It should also check that every entry has a non-empty Name, a non-zero Icon and at least one description. A spot check that the C3 and C5 text names the correct skill for each character would catch copy-paste slips between the three blocks.